A Tom Slaughter effect saved to a file doesn't reopen with the same clip art. This happens when the clip was picked with a dialog preset or the Random button. The reopened filter draws a different image from the one saved. Saving and reopening should bring back the same clip and the same picture.

Right now both RandomValues and SetParam write straight to the clipIndex field. That bypasses the ClipArtIndex property and SetClipIndex, which probably also record the item's name that Save writes out and OpenFile reads back. So after a preset or a random pick, the index moves but the saved name stays on the old clip, and reopening restores that old clip. My fix is to have RandomValues assign through ClipArtIndex, and SetParam call SetClipIndex after storing the raw value. SetParam still sets clipIndex directly first. With no items loaded, the index is kept unclamped, as the comment says. I still need to check how SetClipIndex behaves with a null item list and whether it clamps.

The dialog side has its own issue. Initialize recreates stringPar and would drop a String slot set before the call, so that slot has to be kept. The test should set up two TomSlaughter1 filters with the same clip art. For each of SetParam(5) and RandomValues, it should save one filter, open the file into the other, and assert that the indices match and the two images are pixel-identical. PinkElvis and GreenElvis also join the list of effects that must draw.